The find-results pane can only take the hits of one ladder rung at a time, lists each hit under a rung number, and "locate" jumps to a rung by that number. A search now covers whole programs and yields hits from several of them, so the pane needs to accept a whole search's hits at once. Each row should show which program the hit is in, its row number and the matched content. Locating should open that program at the hit's row. The column header and context-menu entry should read "program" (程序), not "rung" (梯级).

Today ShowFindResult takes a single LadFindResult. It walks its FindValues and writes one grid row per hit: the rung number, a valid flag, the one-based row, and the tree item's ContactText. Each row's Tag holds the rung. Before adding a row it inspects the tree item's IntegrityError against the ContactType. Some combinations, such as an orphaned End, a Call with a wrong ID, or any wrong number, skip the hit. Any other error clears the valid box. The open handler reads column 0 back as an int and passes it to ProjectCorePackage.Instance.SelectLadderRung. So the pane is built entirely around rungs. It has no notion of which program a hit belongs to, and it cannot take a whole search in one call.

What I need is one call per search, carrying all the hits. So the parameter becomes a List<LadFindResult>, with each element being one hit rather than a rung's bundle. Each hit probably carries the program node it was found in (shown through its ShowName), the zero-based Row, and the FindItem that matched. I still need to confirm the exact shape of LadFindResult where it is defined. The null check stays. The old HasFindValues check becomes an empty-list check, so null and empty both add nothing and still return true, as the summary promises. Rows are still appended after existing ones, so callers keep clearing before a new search.

The integrity filtering has nothing left to act on. The hit no longer exposes a tree item with IntegrityError or ContactType. So that whole switch goes, and isValid simply stays true for every row. I'm keeping the valid column itself so the grid layout and its column order are unchanged. For the content cell I'll use Convert.ToString on FindItem rather than calling ToString directly. That way a null item renders as an empty cell instead of throwing. The row display keeps the +1, because Row is still zero-based.

For locating, reading an int out of column 0 no longer works, because that cell now holds a program name. The natural carrier is the Tag. I'll store the hit itself there and cast it back in the open handler. The cast holds because ShowFindResult is the only place rows are added, and AllowUserToAddRows is false. The existing guard on a null CurrentRow stays. The open request then goes to MainForm.Instance, to open the hit's program and move to its row. That entry point must exist on the main form and take a LadFindResult. SelectLadderRung is no longer called from here. I should check whether anything else still depends on it before treating it as unused.

Beyond this file, every caller of ShowFindResult must now build a list instead of passing one rung's result. Callers that used to loop and call once per rung can pass the whole collection in one call. The System.Collections.Generic using is needed for List. The Chinese labels for the first column header and the second context-menu item change from 梯级 to 程序. The column's Name stays colRung, so any code that looks the column up by name keeps working.

A test should pin down several things. It should check that null and an empty list both return true and add no rows. It should check that a list of N hits appends exactly N rows after whatever rows were already present. Each row should show the node's ShowName, a checked valid box, Row + 1, and the string form of FindItem, with a null FindItem giving an empty string. Finally, each row's Tag should be the very hit object it was built from, so that locating passes that same instance on to the main form.